The machine detail view fails for a machine that is not a host. Building the host name link reads the server definition's group and identifier even when no server definition exists, so the page errors out. Such a machine should just show no host link.

Today GetHosNametLinkHref builds a javascript link from serverDefinition.OwnerGroupId and serverDefinition.Identifier. That link switches to the Operating perspective and opens the host detail view under the host's group. When a machine has no server definition, which is the case for a machine that is not a host, the caller probably passes null. The first property read then throws a NullReferenceException. I can guard at every caller, but the helper is the single place that touches the definition, so I check there. On null it returns string.Empty and the page renders no link, without callers needing to know about the case. I extend the summary comment to state this. The machineDetail argument is not read in this method, so it does not matter here.

Callers that render the href still need a look. They should not emit an anchor with an empty href, or they should hide the link when the result is empty. A test should cover two cases. With a null serverDefinition the method returns an empty string and does not throw. With a real definition it still returns the same javascript string, with the group and host ids in "N" format.